Some collection slips never have a recurring send date, yet the slip entity forces a value there. The slip also cannot carry the billing municipality or the opening and closing remarks, which callers now need when they build or show a slip. The date should be optional and these details available on the slip.

Today the boleto entity maps DataEnvioRecorrente as a non-nullable DateTime. A slip that has never been sent on a recurring basis is then probably read as DateTime.MinValue, or fails to load if the column is null. I'm making it DateTime? so "not set" stays distinct from a real date. Every consumer that compares or formats this property needs a look, since it now has to handle null. Any code that currently checks for MinValue should check for null instead.

The municipality and the two observations are not columns of the boleto table. They are filled by queries, joins or service logic, so I'm adding them as [NotColumn] next to UfCobrancaNome and SituacaoNome rather than as mapped fields. The repositories or services that populate them still need to be wired up.

A test should show that a slip with a null recurring date loads as null and saves back as null. It should also show that the mapper does not try to persist the new non-column properties.